The device communication code is full of bare numbers. The busy-retry check compares the result against 2, and the switch that turns device result codes into the caller-facing error codes maps literals like 0→1, 2→7, 3→4 and 7→14. Nobody can tell what those codes mean without digging through the protocol. I want the result handling to read in terms of named device statuses and named HMS error codes, with exactly the same behaviour as today, so the mapping can be reviewed and maintained.

Right now the polling loop keeps retrying while the read result equals 2 and breaks on anything else. The translation switch maps device statuses 0 through 7 onto literal return values: 0, 5 and 6 become 1; 1 and 4 become 0; 2 becomes 7; 3 becomes 4; 7 becomes 14. Nothing is wrong with the behaviour. The problem is that the numbers hide which statuses count as success or failure. The command sends elsewhere are moving from literals like 1u and 2u to the command enum, so this is the status-code side of that same cleanup.

I am replacing each literal with a cast from the enums E_DEVICE_STS and E_HMSErrCode. The loop condition becomes COM_RESULT_BUSY, and each case label and return value uses the matching member, such as COM_RESULT_TIMEOUT mapping to HMS_timeOutErr. I keep the switch over long and cast the enum members. Changing the variable types would ripple into the P/Invoke-style call signatures. Casts keep the values bit-identical.

The key risk is a wrong enum value. I need to confirm that COM_RESULT_FAILED is 0, SUCCESS is 1, BUSY is 2, on up to TIMEOUT at 7. On the other side, HMS_success must be 0, HMS_unsuccess 1, HMS_nowCapturing 4, HMS_notAccess 7 and HMS_timeOutErr 14. If any of these is off, the code still compiles but behaves differently. A test should feed every status from 0 to 7 through the conversion and assert the old numeric results. It should also check that a busy result still causes a retry and any other result ends the loop.